The grenade throw cooldown constant in PlayerUI is misspelled as "GREANDE", which makes it hard to find by searching for "grenade" and looks sloppy. It should be spelled correctly, with the 3-second cooldown behaviour left exactly as it is.

PlayerUI declares a private constant holding 3f under a misspelled name, GREANDE_THROW_TIMEOUT. The HideGrenadeButton coroutine is the one place in this file that reads it: it waits that many seconds and then sets activeButtonLayout.grenadeButton.interactable back to true. Anyone grepping for "grenade" misses the constant, and the typo is easy to copy into new code. The fix is a plain rename to GRENADE_THROW_TIMEOUT, with the value and the coroutine's logic left untouched.

Because the constant is private, its only references should be inside PlayerUI. I still want a quick project-wide search for the old spelling before and after the rename. If it turns up anywhere else, such as comments or other scripts, those get the same fix. No behaviour changes, so no new test is needed. A compile check plus confirming that the grenade button still becomes interactable again after the 3-second wait is enough.